The form tests can hang forever. If a job opens a message box or dialog that the queued answer doesn't fit, for example one lacking the button the test expects, the box stays open. The test then blocks and the run never ends. Leftover answer timers can also keep firing after a test is torn down. A broken job should make its test fail quickly and cleanly instead of stalling the whole suite.

Right now Answer is static. It creates a WinForms Timer with a 50 ms interval that looks for the first visible form that isn't a plain Form or frmMainControl, stops itself, and calls the answer delegate on it. If the delegate throws, because the box isn't the type or shape the test assumed, the exception escapes the Tick handler. The timer has already stopped and nothing closes the box, so the modal loop waits with no end. Also, a timer that never found a box keeps ticking after the test ends, including into Dispose, where another Answer is queued.

I'll wrap the answer in a try/catch. On failure it sets box.DialogResult to Cancel, so the modal loop returns and the job's own logic fails visibly. I'm choosing this over letting the exception propagate, which only lands in the message loop and doesn't unblock anything. To stop stray timers, I'll track each one in an instance list, so Answer stops being static. Dispose stops them all before queuing its own No answer. A test worth having would give Answer a delegate that throws and assert that ShowDialog comes back with Cancel and does not hang. Separately, the progress text in the form now goes to lblStatus, so any assertions on the old label probably need checking.